Add a test that pins down how a field is copied into a different table. When a field such as Customers.CompanyName is copied into Orders, the copy must be its own object, belong to Orders, and keep its type and constraints. Its constraints must also be separate objects, so later edits to one table cannot silently change the other.

The schema tests build a fixture through MakeSchema and then check behaviour such as connections round-tripping through a string. Copying a field into another table is not tested yet, though it is easy to get wrong. A shallow copy could leave the clone pointing at the old Table, never add it to the target's Fields collection, or share constraint objects with the source. I'm adding a Fact that takes Customers.CompanyName, calls CloneForTable with the Orders table, and checks each of these. I'm assuming the fixture gives CompanyName a string type and a constraint with the description "Company name required". I still need to confirm that MakeSchema sets this up.

The test has to cover the whole contract. The clone is not the same object as the source, and its Table is the same object as orders. Looking up orders.Fields["CompanyName"] returns the clone itself. Its Type is string, and its first constraint keeps its ErrorDescription but is a different object from the source's constraint. That last check matters most, because it catches constraint lists that are copied by reference. No production code changes here.